Several test classes each keep their own private helper for walking a form's control tree. ReportJobTests and LanguageJobTests carry identical copies, and others use a slightly different recursive search, among them a find-by-text and a typed collector. These should collapse into one shared walk that every test uses, so the copies stop drifting apart and new tests don't add more.

In ReportJobTests, the message-box handler inside the timer callback gathers every control's Text to record what the box said. It then clicks the first control named btnOK or btnYes. Both steps go through a private Shared AllControls that flattens the tree with SelectMany, putting each control before its own children. LanguageJobTests has the same function word for word. CustomizationGalleryJobTests instead has FindButton, and MetadataMappingJobTests has AllOf(Of T). All of them do the same depth-first walk.

I'm moving AllControls into the DataAdmin helper as a public Shared function and deleting the local copies. I keep the lazy, parent-first enumeration because the First(...) call that picks btnOK/btnYes depends on that order. I drop the typed and by-text variants instead of promoting them, since OfType and FirstOrDefault on top of one walk cover both cases. At the call sites here, only the qualifier changes to DataAdmin2.AllControls. The existing tests should still pass unchanged: the message texts are captured in the same order, and the same OK/Yes button gets clicked.